The Whidbey highlighting helper, which supplies Visual Studio with text marker types, no longer builds against the current platform and interop layers. Its component registration uses a sharing mode that no longer fits, references to the lazy service wrapper are ambiguous, and the colorable-item colour kinds it reads use names that have been replaced. The helper must compile again and load as a component in the right scope. Marker foreground colour, background colour and bold style must still come from the catalogue's colorable items as before, so editor highlighting does not regress.

VsHighlightingHelperWhidbey is registered as an EnvironmentComponent with Sharing.Shell. Its constructor takes the text manager and DTE as Lazy<IVsTextManager> and Lazy<DTE>, and it keeps them in fields of those types. When it builds a marker type from a colorable item, it reads the colours through VsColorUtilities.GetColorFromColorableItem with VsColorTypeEnum.v7_Foreground and v7_Background. Other parts of the platform are moving at the same time: the guard attribute argument becomes Rgc.Invalidated, and the text control creator is restructured. This file has to follow those moves.

Plain Lazy is probably ambiguous now between System.Lazy and the JetBrains lazy type. Both the fields and the constructor parameters must resolve to the type the container injects, so I write them fully qualified as JetBrains.Util.Lazy.Lazy. A using alias would also work, but the fully qualified name is explicit and does not touch the file's other imports. The enum members are probably now FOREGROUND and BACKGROUND, and I map them one for one, keeping foreground with foreground and background with background. The sharing mode becomes Sharing.Common. I think that matches the scope the rest of the Whidbey integration now uses, but I still need to check how the container reads that value. The marker logic stays as it is: the fallback for unknown GUIDs, the lazy creation of the GUID map, and bold taken from item.Bold.

If the item is null, the method returns early, as it does now. A test should check three things. The component resolves with both lazy services injected. GetTextMarkerType still returns the fallback for an unknown GUID. For a known item, it still yields that item's real foreground and background colours, not swapped or defaulted ones.